When a performed specified time, planned workshift, planned client activity or planned resource activity is removed by id, nothing that listens for storage changes hears about it. The row goes from the database, but views and caches watching those model types stay stale until they reload. Removing by id should raise the same deleted notification that other removals give, so that listeners update at once.

Right now `RemoveObjectById<S>` in the base SQLite storage only forwards to `DeleteObjectById<S>`, and that call knows nothing about the model type. Listeners subscribe per model type, so there is no type to pass to `Notify`. Several other removal methods, such as `RemoveObject<S, M>`, already carry `M`, which is probably why they can notify. I will give `RemoveObjectById` a second type parameter `M`, with the same `class, new()` constraint as the others, and make it async. It calls `DeleteObjectById<S>`, and only if that reports success does it call `Notify(typeof(M), EventType.Deleted, objectId)`. A failed or no-op delete should not announce a deletion. `DeleteObjectById` stays as the silent path.

The interface signature changes, so every caller has to pass its model type. In this file those are the four removers, each paired with its `Model.*` class. Other callers in the project will need the same edit, and the compiler will point them out. A test should check that a successful removal by id fires one Deleted event for the right model type with that id, and that removing an id that does not exist fires none.